The manager and setup code reach the server's configuration dataset through several different accessor names. This form uses one name, the site-setup helpers use another, the debug test runner uses a property, and the main form uses a method whose name says nothing about what it returns. All of them return the same configuration. The mix makes the code hard to read and search, and it invites confusion about whether these are different objects. I want every caller to use one clear, consistent way to get the configuration, with no change in behaviour anywhere.

This form reaches the configuration through `AppState.ServerLink.GetData()` everywhere it needs it. It discards changes with `UndoChanges()`. It enables the apply and purchase buttons from `IsConnected() && HasChanges()`. It builds the version number as 10000 × major + 100 × middle + minor and compares it with the latest release. It reads `MachineServerRow.GetLicense()` in the update prompt and in the support dialog. It resets every server row's `LogLevel` to "Information". It also runs the FileZilla import, which selects and adds rows in `Node`, `Group`, `User` and `Membership`.

Other parts of the project get the same `ConfigDataSet` by other names. The setup helpers call `GetConfigDataSet()`. The debug runner uses a `ConfigDataSet` property. The main form calls a method with an unclear name, next to other unclearly named calls for connection state and saving. The cause is not a fault in any one place. There is simply no single agreed name for the accessor, so each file grew its own. I am settling on `GetConfig()` as that name, since it is short and says what comes back.

I could add `GetConfig()` and leave `GetData()` in place as an alias. That would keep this file compiling, but it keeps the ambiguity I want to remove, and readers would still wonder whether the two differ. So I am changing the call sites themselves. In this file that is a mechanical rename at every use. I am not caching the result in a local variable or restructuring the import loops, because the goal is a rename with identical behaviour, not a refactor of this form.

Behaviour has to stay exactly the same, so some details matter. The import code calls the accessor many times inside loops. It creates a row with `NewNodeRow()`, adds it with `AddNodeRow()`, and later filters with `Select()`. That only works if each call returns the same dataset instance. `GetData()` presumably did that, and I still need to check in `ServerLink` that `GetConfig()` does too and is not a fresh copy. The lookup `NonSystemSites[0]` still throws when no non-system site exists. That is unchanged, and I leave it as it is. The button logic after an undo still reads only the config's `HasChanges()`. The deferred button update in this form also reads `SourceCodeManager.HasChanges()`. I keep both as they are.

Other code has to follow. The old accessors on `ServerLink` are probably removed or renamed, so every file that used `GetData()`, `GetConfigDataSet()`, the `ConfigDataSet` property or the unclear method must switch over, or the build breaks. The setup helpers, the main form and the debug runner already need this, and further files likely do as well. A project-wide search for the old names should come back empty before I finish. I should also confirm that handlers hooked up by the main form, such as `LogLevelChanged`, are subscribed on the same dataset this form changes.

A test should show that nothing moved. After undoing changes, both buttons must be disabled when there are no pending config changes. The update check must produce the same version number and message text for a known version. A FileZilla import into a config with one non-system site should add the expected folder, group, user, membership and home-folder rows. Running the import again should add no duplicates, which proves the existing-row lookups see rows added through the same accessor. Beyond that, a clean build with the old accessor names gone is the main check.